This file in the Seltalia.Crazytv.Server namespace has a long list of using directives, and several of them name namespaces the file no longer draws anything from. That clutter hides its real dependencies and ties it to assemblies it no longer needs. The wanted result: the file imports only the namespaces it actually uses, and it still compiles and behaves the same.

Among this server file's usings are Seltalia.Util.DBC, GameSystem.Commands, Util.Statistics, Threading.SimulatedFramerate, GameSystem.Serialization, Serialization.Binary, GameActions.LobbyToClient and Crazytv.Common. As far as I can tell, none of the file's types come from these any more, probably because that code moved elsewhere as part of a wider restructuring. One sibling file carries nearly the same stale list, and others carry stale usings of their own, so I'm cleaning this one in the same pass. I'm only removing directives and not touching the body. The usings that stay include GameSystem, GameActions and its ClientToServer and ServerToClient sub-namespaces, LogSystem, Calculation, Threading, Client, System.IO, System.Drawing, Campaign and SaveLoad.

The main risk is that I drop a namespace something still relies on. That could be an extension method or an unqualified type name that the compiler resolves quietly. The other direction matters too: if removing a namespace removes an ambiguity, a short name could bind to a different type. Another file imports both Seltalia.Audio and Seltalia.Crazytv.Client, which each have an AudioManager, and now needs a qualified call. The check is that the project builds cleanly with no new ambiguity errors and that the server's behaviour is unchanged.